The Config module's code-change screens have no automated check. On "تغيير كد كالا" a user renames a good's code, and on "تغيير كد تفصیل" a user renames a detail account's code. Nothing currently confirms that the rows which refer to the old code follow the change. For a good, that means its stock rows. For a detail account, that means the voucher lines that use it. Nothing confirms either that a new good code already in use is refused. A wrong rename here would silently leave stock or voucher data pointing at a code that no longer exists, so this behaviour should be pinned down by a test.

The config jobs tests already drive several Config screens through the shared helpers. AssetJobsTests.Screen opens a screen by menu path. AssetJobsTests.Box finds a control by name. AssetJobsTests.Click presses a button. AssetJobsTests.Shown collects the messages a click raises. BuyConfigJobsTests.Rows flattens a query result into a space-separated string. The two code-change screens are not covered, so I want one test that renames a good and a detail account through the UI and then checks the data underneath.

For the good, I seed good 9141 named "پيچ 6" in category 1, plus a GoodStock row for 1405 with stock 7. Leaving the old-code box should fill TxtOldGoodName with the good's name. That proves the lookup runs on leave, so I call OnLeave through Members.Invoke rather than relying on focus changes, which will not happen reliably in a headless run. Then I try a new code of 1001. I am assuming 1001 is an existing good in the test database, which I still need to confirm against the seed data. The messages shown should contain "كد جديد قبلا تعريف شده است". Finally I use 9142 and expect exactly "اتمام جايگزيني". A join of Good and GoodStock should then give "9142 پيچ 6 7", which shows the good row and its stock row both moved, with the name and stock intact.

For the detail account, I seed A_DetailAccIdent 7711 "شعبه غرب" and a voucher header, then one A_AccDocItems line in 1405 under TempDocNo 9941 that uses 7711. The detail screen appears to reuse the same form layout, since the boxes I would reach for are still called txtOldGoodCode and txtNewGoodCode. That naming is odd, but it is what the controls are called, so the test must use those names. After renaming 7711 to 7712, I check two things: the identity row reads "7712 شعبه غرب", and the voucher line's DetailAccCode reads 7712. The menu caption mixes Arabic ي and Persian ی ("تغيير كد تفصیل"), and the Screen helper matches by text. The caption therefore has to be copied exactly, or the screen will not be found.

One approach would be to test only the SQL that does the rename. I prefer going through the screen, because the duplicate check and the completion message live in the form's CmdOk handling, and the task is about what a user sees. Whether the rename itself covers every table that holds a good or detail code is worth a look in the screen's implementation. The assertions here only pin down GoodStock and A_AccDocItems.

Isolation matters, because the database is shared across tests. Before seeding, I delete any leftover rows for 9141 and 9142, for TempDocNo 9941 in 1405, and for detail codes 7711 and 7712. Children go before parents so foreign keys do not block the deletes. At the end I remove the renamed rows, meaning 9142, the voucher and 7712, so later runs start clean. All database work goes through Ui.Run with TestDb.LoggedIn first, matching the other tests, since SQLLib expects the UI thread and a logged-in session.

The test therefore fixes several behaviours. The old-name lookup must run on leave. A duplicate new good code must be refused with its specific message. A successful rename must report exactly one completion message. For both the good and the detail account, the rename must carry through to the rows that reference the code.